The preview service no longer builds against the current engine and interface enums. The background queue's priority key, the file-format check before taking EXIF from a loaded image, and the compatibility mode passed when validating correction settings for a preview all use old member names. Preview loading should compile again and keep its behaviour: two priority queues, EXIF updates for recognised formats, and validation suited to preview processing.

Three spots in this file use enum members that are probably gone or renamed. The constructor registers the below-normal queue under PreviewPriority.Background. The priority the key now needs is BelowNormal, which also matches the ThreadPriority.BelowNormal that the queue's thread provider already uses. Before calling preview.OnExifLoaded, the loader compares GetFileFormat(path) with FileFormat.Generic. The other loaders now treat FileFormatUnknown as the catch-all value, so comparing with that keeps the intent: skip EXIF only when the format is not recognised. I need to confirm that GetFileFormat returns FileFormatUnknown for unrecognised files and not some other member, or EXIF would be pushed for files it should not be. Validation currently ORs SoftwareDevelopment and Hardware. The enum now seems to describe the calling context, with WhenLoadingItem used elsewhere, so the preview path should pass WhenPreviewProcessingItem and not rebuild a flag mix by hand.

This is a mechanical follow-up. I am not redesigning anything, just matching the renamed API the rest of the codebase is moving to. Other callers need the same treatment: FileFormat.Any and FileFormat.Unknown, BatchStatus.BS_NONE, and GetPreview now taking an explicit priority. A test should check that a background-priority request reaches the single-worker queue, that EXIF is applied for a known format and skipped for an unknown one, and that preview-time validation runs with the preview-processing context.